Parts of the project have renamed the custom report details dialog, the domain connection/selection type and the main MDI window. The custom power search form still uses the old names, so it no longer builds. After the update it should compile against the current names and behave exactly as before. View Details should open the report details dialog and dispose of it afterwards. Saved reports and templates should still run through the connection dialog and its authentication mode. Both report lists should keep showing their icons.

This form reaches into three things that have been renamed elsewhere. The View Details handler works through the default instance of the custom report details form. It sets CustomReportDescription from the third subitem, CustomReportName from the item text, ReportType to 9 and CustomDBName to "EVRENOSettings.src". Then it calls ShowDialog and Dispose. The Finally block checks the My.Forms backing field before it disposes the form and sets the default instance to Nothing. Separately, the methods that run saved and user reports declare a local of the nested DcNameInputOption enum on the domain connection class. The template path stores the result of ReportFunctions.ShowConnectionManagerDialog in a variable of that class. The two list-view setup routines take their large and small image lists from the main MDI form's img16by16.

The cause is purely a rename. The details form is now CustomReportDetailsForm, the connection type is DomainSelectionInfo, and the main window is MainForm. The companion files already follow these names: frmPowerSearchReports sets its MdiParent to MyServices.Forms.MainForm, and several report enum members have new names. So every reference here has to follow, or the project will not compile.

The subtle spot is the Finally block. It reads My.Forms.m_frmCustomReportDetails on purpose, because reading the default-instance property would create a form only to dispose it. That backing field is probably named from the form class, so it has to become m_CustomReportDetailsForm together with the property access. If I rename only the property and leave the field check on an old name, the build breaks. If I replace the field check with the property, the cleanup regains that create-then-dispose cost. Setting CustomReportDetailsForm to Nothing has to stay, so the next View Details gets a fresh form.

I could add type aliases or keep thin wrappers under the old names, so that this file needs no edits. That would leave two names for the same form and class and hide the rename. Since the other callers are moving to the new names directly, I do the same here. I leave everything else as it is: the report type value 9, the bare settings file name, and the column layout of the list views. This is a naming change, not a behaviour change.

The DcNameInputOption edits appear in three method declarations, where only the qualifying class name changes. The enum's members still need to resolve under DomainSelectionInfo, so I should confirm it is still nested there with the same values. In the template path, ShowConnectionManagerDialog must now return DomainSelectionInfo. Its IsDomainSelectionValid and DCName members are used right away, and that still needs a look in the return type. I should also search the rest of the form for any leftover old-name references beyond these spots.

A test should first confirm the project builds. Then, in use: opening View Details on a report item shows the details dialog with the right name and description. Opening it a second time after closing gives a new, undisposed instance. Running a user saved report and a built-in template still brings up the connection dialog and carries the chosen DC name and auth mode through. Both list views keep showing the 16-by-16 icons from the main window.